The scene transition component throws errors when it is used without a targeted wipe, or in some cases without a general wipe. It also keeps reacting to scene loads after it has been destroyed. Transitions should work when either wipe animator is left unassigned. A destroyed transition object should stop responding to scene loads, so that it does not throw or act on stale state.

In `Transicion`, the fade-in and fade-out branches for `!pointIn && barridaGeneral` and `!pointOut && barridaGeneral` check only that `barridaGeneral` exists. They then call `barridaApuntada.gameObject.SetActive(false)` without any check, so a setup that has only a general wipe fails with a null or missing reference. The cleanup path that turns off `luzTapaTodo` deactivates both `barridaApuntada` and `barridaGeneral` without checking either. The component also subscribes `AlCargarEscena` to `SceneManager.sceneLoaded` and never unsubscribes. The static event therefore keeps calling the handler on a destroyed instance, which probably explains errors after a scene reload or after a duplicate transition object is destroyed.

I'll guard each deactivation with Unity's implicit bool check on the component. That check also treats destroyed objects as absent, which a C# null-conditional would not. I'll add an `OnDestroy` that removes the `sceneLoaded` handler. Making both fields required would be the stricter option, but the existing `barridaGeneral` checks show that optional wipes are intended. A test should run fade-in and fade-out with only `barridaGeneral` assigned, and run cleanup with neither wipe assigned. It should also check that loading a scene after the object is destroyed does not call `AlCargarEscena`.